The camera image settings dialog misbehaves in a few situations. After closing it, the background settings-update timer can start running again and keep talking to the camera. When there is no usable camera, the controls stay enabled, and cancelling then tries to roll back settings on a camera that is not there. A camera reporting a contrast above 100 makes loading the dialog fail. The timer is also never released. The dialog should stop updating cleanly once it closes, handle the no-camera case, load any contrast value, and clean up after itself.

Right now UpdateImageSettingsTimer_Elapsed stops the timer on entry and always restarts it in its finally block, including after the early return. That keeps ticks from overlapping. But Elapsed runs on a pool thread, so ImageSettingsForm_FormClosing can call Stop while a tick is in progress, and that tick's finally then starts the timer again after the form has closed. A Stop call alone cannot fix this. I will add a lock object and a closing flag. FormClosing sets the flag and stops the timer under the lock. Elapsed takes the same lock, returns at once if the flag is set, and otherwise runs as it does now. After that, the restart can never come after the close. The lock is held while SetImageOptions runs, so FormClosing may wait for one tick. I still need to check that nothing inside the tick calls back into the UI thread synchronously, because that would deadlock.

Next, the path that starts the timer has no else branch. In that case the controls stay live with no camera behind them, so I will call DisableInput(false) there. Its parameter is Enable, so false should disable the inputs. I need to confirm that. FormClosing rolls back whenever dr is still Cancel, so I will also require camera != null before it touches the camera.

Setting numContrast.Value throws if the value is above the control's Maximum. I will clamp the loaded Contrast to at most 100, which is probably the control's configured maximum and worth checking in the designer. The other fields load unchanged. Finally, Dispose will dispose UpdateImageSettingsTimer when disposing is true.

Tests should check three things. Closing the dialog while a tick is running leaves the timer stopped. Opening it without a camera disables the inputs and cancelling does not throw. A contrast above 100 loads as 100.